Several classes under SpeedTracker, ConverterBase among them, still declare a private field plus a hand-written property for data that is only stored and returned. This boilerplate clutters the converters and controls. The wanted outcome is the same public surface and behaviour with less code to read and maintain.

ConverterBase keeps _fromUnit, _toUnit and _factor as private fields. The constructor sets them, and FromUnit, ToUnit and Factor expose them through read-only getters. Convert multiplies System.Convert.ToDouble(value) by _factor, and ConvertBack divides by it. Nothing in these classes adds logic around those fields, so I can replace each pair with an auto-property that has a public getter and a private setter. The setter stays private so callers still cannot write it, and the constructor assigns the properties directly. Convert and ConvertBack should then read Factor instead of the field. I'm not using readonly fields or getter-only auto-properties because the private-setter form matches the rest of this cleanup and keeps the API identical.

The same pattern appears in ConversionUnitNames, in TextOdometer's UnitText and Converter, where Value's setter should use the properties, and in MinOdometerTriggerDistance. Apart from ConversionUnitNames, whose read-only getters become private-setter auto-properties, these are plain get/set pairs, so they become read-write auto-properties. That field was explicitly initialised to 0, which is already the default for a double. A test should check that the constructor values come back through the properties and that Convert and ConvertBack still multiply and divide by Factor.